The `RevealingStepView<T>` class is harder to read than it should be. Nearly every method that walks the step's canvases first copies `m_Canvas` into a throwaway local array and then loops over that copy. This adds a redundant line to each loop and suggests the copy matters when it does not.

I want these loops to read plainly, iterating the canvases directly, so the intent of each method is obvious at a glance. Behaviour must stay exactly the same: clearing, hints, enabling, brush setup, checkpoints, completion counting and cleanup on destroy should all work as before.

Right now, each canvas-handling method in `RevealingStepView<T>` declares `RevealingCanvas[] canvas = m_Canvas;` and then runs `foreach` over `canvas`. The pattern appears in `OnDestroy`, `ClearCanvas`, `GenerateCheckpoints`, `StartCanvasHint`, `StopCanvasHint`, `SetCanvasEnabled`, `SetRevealingMode` and `CheckCompletion`. It also appears in the branch that fills `m_Canvas` from `m_TargetItem.GetComponentsInChildren<RevealingCanvas>(true)`. The local is never used for anything except the loop. It reads like boilerplate that carries no meaning, and it makes a reader wonder whether the snapshot guards against something.

It guards against nothing. A C# `foreach` over an array evaluates its source expression once, before the first iteration, and then works from that reference. Iterating `m_Canvas` directly therefore already takes the same snapshot the local provides. If any loop body reassigned `m_Canvas` midway, the loop would still finish over the original array in both forms. Dropping the local changes no observable behaviour; it only removes a line and an extra name from each method.

The code hints at a bigger refactor: nine near-identical loops could collapse into one helper that takes a per-canvas action. I am not going that way. The loop bodies differ meaningfully. `CheckCompletion` accumulates a count, `OnDestroy` and the `GetComponentsInChildren` branch check for null elements, and `StopCanvasHint` branches on `force`. A delegate-based helper would hide that variety. It would also introduce closure allocations in paths that may run often, such as completion checks. The smaller, mechanical cleanup keeps each method self-describing and the change easy to review.

The edge cases I need to keep intact are about nulls. `OnDestroy` checks `m_Canvas != null` before looping and checks each element for null inside. The post-`GetComponentsInChildren` loop also checks each element. Methods like `ClearCanvas`, `SetCanvasEnabled` and `SetRevealingMode` have no such checks. A null `m_Canvas` there throws exactly as it did with the local copy, since dereferencing the local was equivalent. I am deliberately not adding null guards to those methods as part of this cleanup. That would be a behaviour change and deserves its own discussion. The comment in `ClearCanvas` about canvases being disabled so painting waits, and the comment about inactive canvases being included when no parent name is given, stay where they are.

Nothing outside this class needs to change. `m_Canvas` keeps its type and visibility, and every method keeps its signature and `virtual` modifier. Subclasses that override these methods are unaffected. It is probably still worth a quick search for subclasses that copy the same local-array pattern, so the style stays consistent, but that is optional.

For testing, the goal is to confirm nothing moved. A test should give the view several canvases and check a few things. `SetCanvasEnabled` should toggle `IsEnabled` on every one. `SetRevealingMode` should apply the tool's brush scales and texture to each. `CheckCompletion` should count completed evaluations across all canvases. `OnDestroy` should tolerate both a null `m_Canvas` and null entries in the array. Existing play-mode or edit-mode tests covering the revealing step should pass unchanged, since the generated iteration is the same.